Collapsing a tree node fails with an error when the session holds no tree for it, for example after Refresh clears it or on the dashboard's test lab, which draws no such tree. This applies to test resources, test plan and test sets. Collapsing there should simply do nothing and report no error.

Today TestResourcesSetNodeCollpsed, TestPlanSetNodeCollpsed and TestsetsSetNodeCollpsed call SetNodeAsCollapsed directly on TypedSession.LoadTestResourcesNodes, TestPlanNodes and TestLabNodes. When the property is null, the web method throws. An existing comment already admits this happens after Refresh, and it probably also happens on any page that never builds the tree. With no tree in the session there is no node state worth keeping, so the right result is a silent no-op. A null-conditional call on each property does that and leaves the populated path as it is. I considered creating an empty tree on demand instead, but that would store state for a tree nobody has drawn, and it could interfere with how the tree is rebuilt later.

I'll apply the same guard to all three methods and update the comment so it says the missing tree is expected. The test should load the dashboard with the test lab perspective and call the test sets and test resources collapse methods. Both calls should succeed. After that, the real test set tree should still load normally through the service.